The Cortex driver service scatters the same magic strings across the file: brand, model, version, assembly name, the unit type names, settings keys, action ids, event ids and state names. The transport's keep-alive reply is another such literal. One typo in any copy fails silently: a settings lookup falls back to its default, or a command is rejected as not implemented. Each of these identifiers should be defined in one place and referenced from there. Every string value must stay exactly as it is, because these strings are stored in settings and matched against existing configuration and incoming actions.

Right now the driver works purely on inline literals. Brand, Model, Version, AsmName and ServiceOwner each return a literal. The unit-producing code compares unit.InternalType against "AX_CORTEX_OBJECT" and reads "zone_count", "output_count" and "object_count". The command path switches on "AX_CORTEX_OUTPUT" and "AX_CORTEX_OBJECT", then maps action ids such as "SET_OUTPUT_ON" and "DISARM" onto api calls. The listener reads "address", "port" and "command_timeout" and writes "CONNECTED" or "DISCONNECTED" both as event ids and as states. Some keys, like "object_number" and "security_code", appear several times. Nothing ties these copies together.

The cause is simply that there is no single source for these names, even though a Constants class already exists and is used for Constants.LogID. I'll extend that class rather than introduce a new holder. The code already reaches for it, and the transport can share it for its keep-alive "@\r\n" reply. Separate static classes per category, or enums, would scatter things again. An enum would also force conversions at every settings and switch boundary, where plain strings are what the APIs take.

The members have to be const, not static readonly. The type switch uses case labels and the action dispatch uses switch-expression arms on action.Id, and both require compile-time constants. Every value must match its old literal character for character. These strings are settings keys persisted with units, internal type names compared against stored units, and action ids coming from outside. Any drift silently changes behaviour: a wrong key falls back to a default like 6 zones, 2 outputs, port 3023, or an action hits the "Command is not implemented" throw.

I'm keeping the event ids and the state names as separate members even where the text coincides, such as "CONNECTED". They are different concepts and could diverge later, and prefixing the event ones with EVT_ keeps call sites readable. The same reasoning applies to ACTION_COMPLETED and ACTION_FAILED. I'm deliberately leaving Localizer keys like "ax_cortex_zone", "connected" and "disconnected" inline. They are resource lookups rather than protocol identifiers. The default values also stay next to their reads, because they document the fallback where it is used. One subtle dependency remains: the result text uses Localizer[action.Id.ToLower()], so localization resources are keyed on the lowercased action ids. Keeping the id values unchanged keeps those lookups working. The transport's "0\r\n" command-response reply stays a literal for now.

Beyond this service, the transport's ping handler has to use the shared keep-alive member. Anything else in the project that repeats these strings, such as module registration, settings schemas and action definitions, probably should point at the same members too. That still needs a look, so that the definitions cannot drift apart from the uses.

A test should pin down that behaviour is byte-for-byte the same. The property values should still be "CORTEX", "WinSC", "1.0.0", "dralaria.driver.cortex" and "AX_CORTEX_ROOT". An object unit should still yield zone_count zones named from 0 upward, all sharing one events mapping, followed by its outputs. Each of the five action ids should still dispatch to the right SetOutput or SetArm call, with the parent's object_number for an output and the object's own object_number for an object. An unknown id should still throw. A ping should still be answered with the same keep-alive bytes.